The calendar view has no tests for mouse interaction. Clicking day cells, right-clicking, and pressing or releasing a button on the calendar's controls cannot be simulated, because the current test helper only raises events with empty arguments. Tests need a way to send mouse events with a chosen button and position.

The test helper module `Calendar` already has a `Raise` routine. It looks up a non-public `On…` method on `Control` through reflection and invokes it with `EventArgs.Empty`. That covers `OnClick`, `OnMouseEnter` and `OnMouseLeave`. It cannot serve `OnMouseClick`, `OnMouseDown` or `OnMouseUp`, because those take a `MouseEventArgs`, and the handlers probably read the button or the coordinates. The new calendar view tests need to click a day cell found by its text, and possibly right-click one.

I'll add a separate `Mouse` module alongside `Calendar` rather than overload `Raise`. That keeps the EventArgs path unchanged. It has two entry points. `Click` targets `OnMouseClick` directly. `Send` takes any event name. Both build a `MouseEventArgs` with one click and zero delta. The button defaults to Left and the position to (1,1), which lands inside any visible label. A test should pin down that clicking a cell reaches the calendar's day handler. It should also check that a right-click is told apart from a left-click.